The member of the actor-type enum that marks AI-controlled actors is being renamed to standard PascalCase for acronyms. Actor's checks against it must follow the new name so the project still compiles and AI actors keep their direction-controller setup and reset.

Actor checks actorType against the enum's AI member in two places. The first is in the setup path after SetTeam, which gives AI actors an initialised AIDirection and players a player direction controller. The second is in the position reset, which casts directionController to AIDirection and calls Reset on it after realigning bumpController.desiredDir. Once the enum member is renamed, both references break. So I update them to the new name, and the logic stays exactly as it is.

I prefer a clean rename over keeping an alias member with the same value. An alias would let both spellings spread again. Unity probably serialises enum fields as integers, so renaming should leave saved actor types intact, but I still need to check that the member's underlying value and order do not change. Any other references in the project, such as spawners or the new FSM code, need a search too. A test should confirm that an AI actor still ends up with an AIDirection that ResetPos resets, and that a player actor never reaches that cast.